When several metadata rows share the same aFileId, offset and CommCell number but have different document IDs, every matching item gets its metadata from the first of those rows. Each item should carry the metadata from the row that actually matched its own key, including documentId, so results are correct.

Inside the row loop I already build the item key from ccn, aFileId, aOffSet and documentId, and I look up the item in itemMap with that key. Then the metadata is fetched again with metaTable.Select, filtering on aFileId, aFileOffSet and CommCellNumber only. Because documentId is left out of that filter, any rows that share the other three values all return the same set, and metaData[0] is always the first of them. So distinct items get the wrong metadata. The Select is also a table scan on every row.

I could add documentId to the Select filter, but the row I am iterating is already the matching row. Wrapping it as a single-element metaData array keeps the existing null and length check and the metaRow assignment as they are. A test should use two rows that share aFileId, offset and commcell but differ in documentId, and check that each item receives its own row's values. I still need to confirm that the current row really comes from metaTable, or at least has the same columns.